The client and panel code carries dead locals that produce compiler warnings and mislead readers. Several send-then-receive calls store the reply in a variable nobody reads. Some dictionaries are cleared right after being created. A few panel handlers compute a tag-derived value and never use it. The cleanup should remove this noise so real warnings stand out. Nothing that goes over the wire may change, and no caller should see a difference.

In the client, the bias, band and band-source setters each call SendMessage and then assign ReceiveMessage() to a local rx that is never read. The fan-mode setter does the same. The snapshot method stores a ResponseData rd it never uses. The fan-mode and snapshot paths also call Clear() on a Dictionary they have just constructed, which can do nothing. The reply still has to be read to keep the request/response pairing on the stream in step, so I keep the ReceiveMessage() calls and only drop the assignments. I am not tempted to remove the read itself. The per-port setters sit inside try/catch blocks that swallow errors, and I leave them as they are. In snapshot, the method still returns the remote endpoint's address. In the fan-mode setter, Config.FanMode is still set to the value passed in, so it stays null when null is passed, even though STANDARD goes out.

The panel controls have the same kind of dead code. Several menu handlers read this.Tag as string into a code variable and then use the A fields anyway. Grid_MouseLeave parses the sender's Tag into an unused int. Removing that parse does slightly change behaviour: a Tag that fails to parse would no longer throw, and I accept that. A test should confirm that each setter still consumes exactly one reply and that the setup and snapshot payloads carry the same keys as before.